Several menu tests prove nothing about the real menus. The button-press test and the old-device test build their own throwaway objects and check those, so they pass even when the built map menu and main menu lack the behaviour. The map menu's level buttons should shrink while pressed like other buttons. The main menu should have a heavy effect that is removed on old devices. The terms web view should be closable with its own Done button, and the menu should then be able to open it again. Tests should check these things on the menus as they are built.

Right now AButtonShrinksWhilePressedAndShowsBySavedProgress starts MapMenu, then creates a new "Button" with UIButton3D and ButtonEffect and presses that. TheDeviceCheckRemovesObjectsOnOldDevices makes a "HeavyEffect" object with a DeviceCheck set to fake an iPhone3GS. Both only test the components on objects the test made itself. The scenes don't use them that way: in the menu builder, LevelButton only adds LevelButtonControl, and the main menu has no DeviceCheck object. So I'm giving each level button a UIButton3D and ButtonEffect. I'm also adding a "Sparkles" object with a ParticleSystem and a DeviceCheck to the main menu.

Then the tests should use the real objects. The shrink test finds "Level1" after the menu runs for 0.1s. It presses it and checks that the input delegate saw a PRESS while the x scale was below 1. Afterwards the scale should be back to Vector3.one. I'm dropping the Story1Button assertion and the saved-progress half of the name, because that is about something else. I still need to check that saved-progress visibility is covered somewhere else. The device test needs two cases. With no fake, Sparkles still exists after 0.1s. When the setup callback sets fakeInEditor to iPhone3GS on the real Sparkles, it is gone. Leaving out the positive case would let a DeviceCheck that always destroys things pass. I'm assuming the Start callback runs before DeviceCheck acts, and I'll make sure it does.

For the terms view, the test now presses TermsButton and then the web view's own Done. It asserts no UniWebView is left. Then it presses TermsButton again and runs the existing checks that the view is visible and has loaded urlTerms. This covers the case where the menu doesn't notice the view closed and won't open a new one.